The rate-us lobby test only clicks the fifth star, and it never checks what rating the popup returns. It also goes through the high-level manager and does not confirm that all five stars are shown. I want the test to open the popup the way RateUsManager does, check that the five stars appear, and check that clicking a low, middle or top star closes the popup with the matching rating.

The current test resolves IRateUsManager and calls ShowRateUsAsync. It waits for StarsContainer, looks up the container without using it, clicks star5, and then only checks that the task completes and the container goes away. It never reads a result, so a star wired to the wrong rating would still pass. Going through the manager also hides the popup's return value. I plan to call IMachineOpenPopupManager.OpenPopupAsync<RateUsPopupController, Unit, LoyalRatingResult> directly with Unit.Nothing and BlockingActionCommandType.RateUs, which is probably the call RateUsManager makes itself. That gives me a task whose Result is the LoyalRatingResult.

For this to work, the container has to be able to build the controllers. The bootstrapper module registers RateUsManager but not the popup controllers the machine popup manager creates. SlotsBaseModule would register the something-went-wrong one, but nothing loads it, and nothing registers the rate-us one. So I need to register SlotSomethingWentWrongPopupController and RateUsPopupController there, both ExternallyOwned so the popup manager controls their lifetime. I'll turn the test into a Theory with three cases: star1 gives NotLoyalRating, star4 gives IgnoredRating, and star5 gives LoyalRating. Each case asserts that star1 through star5 are all shown, clicks the chosen star as a ButtonNode, waits for completion, checks the Result, and checks that StarsContainer is gone.